The UI tests can answer message boxes and pick customers, but they have no way to answer a folder browser dialog. Screens that ask the user to choose a folder, probably the import or export paths in maintenance, therefore cannot be tested end to end. Tests need a way to choose a given folder in that dialog and confirm it.

The ModalAnswer helper already intercepts modal forms and lets a test callback act on them. It has helpers such as one that clicks the form's AcceptButton, and AllControls, which walks the control tree. A FolderBrowserDialog is different. The form it shows is not one of ours, and setting a path on that form's controls would not reach SelectedPath, which the calling code reads afterwards. So I'll add a shared ChooseFolder(f, path) helper. Through reflection it reads the form's non-public instance field "owner", casts it to FolderBrowserDialog, sets SelectedPath, and then sets DialogResult to OK so the dialog closes as if the user had confirmed.

The risk is that the field name is an internal detail. If GetField returns Nothing, the test fails with a null reference, which is acceptable for a test helper. A test should check that after ChooseFolder the calling screen gets exactly the given path and treats the result as OK.